The shared helpers in NorsaVo.TalviRel no longer use the OLT prefix. The context-menu builder, the exception logger, the back-button builder and the error highlight colour now carry the JALVOTIX prefix, which the text controls' members already use. This MN property-tax additional-income screen still calls the old names, so it no longer builds against the shared library. It also reports itself under the name "IXTEVELPropTaxPRAIInfo", which does not match the screen. That name is what gets recorded when exceptions are logged. The screen should build again, behave as it does today, and identify itself correctly.

Today the constructor sets BraneNo.gstrControlName from this.Name. It builds a context menu through OLTFedContextMenu().GenerateIndivContextMenu(), disables the delete item and wires help to OLTHelp_ContextMenu. Exceptions go to BraneNo.OLTStoreException along with the region name and the control name. When canShowBackButton("MN") is true, it asks BraneNo.buildOLTBackButton() for a back button. The validation routine colours failing fields with BraneNo.OLTErrColor. It also sets JALVOTIXErrorFlag and registers the message on errproCreditSec. That covers the description field txtMnPrAddIncType and the amount field txtMnPrAdditionalIncome.

The cause is a prefix rename in the shared TalviRel layer. The sibling MN screens need the same edits to the same call sites. Each one swaps OLTFedContextMenu, OLTStoreException, buildOLTBackButton and OLTErrColor for their JALVOTIX counterparts. This file uses all four, so I switch each call to the JALVOTIX name. The arguments and surrounding logic stay exactly as they are. The text-box members such as JALVOTIXText and JALVOTIXErrorFlag already carry the new prefix, so after this the screen is consistent with what it consumes.

I could leave forwarding aliases with the old names in the shared library and skip touching the screens. The other screens are being edited directly, though, so aliases would just keep two names alive for one thing. I also leave the screen's own members alone: OLTHelp_ContextMenu, cmdOLTBack_Click and cmdOLTSaveandContinue. They are local to this control, and the other screens keep their equivalents too. Renaming them would widen the change with no functional gain, and designer wiring would have to follow.

The Name assignment in InitializeComponent is a separate fix riding along. "IXTEVELPropTaxPRAIInfo" does not fit this screen. The constructor copies this.Name into gstrControlName, and that value is passed to the exception logger. So any error on this screen is currently recorded under the wrong identity. I change it to "OLTSTMNPropTaxPRAIInfo". The value is probably also used elsewhere to find the screen, for help or navigation. That needs a look, because anything keyed on the old string would stop matching and anything keyed on the new one would start matching. I also want to confirm InitializeComponent runs before gstrControlName is assigned. Otherwise the logged name would still be whatever the base default is.

Edge cases are few because behaviour should not move. The context menu still needs items keyed "deleteScreenToolStripMenuItem" and "helpToolStripMenuItem". If the renamed builder changed those keys, the indexer would come back null and the constructor would throw. I need to check that the JALVOTIX builder keeps them. The back button still takes its click handler and has UseOsThemes turned off. The error colour only needs to be the same value under the new name. Beyond this file, the remaining MN screens and any other callers of the OLT-prefixed members must be updated too. Otherwise the solution will not compile.

For tests, a build of the whole solution is the first gate, since no old name can resolve any more. On this screen I would pin down a few things. Constructing it yields a context menu with delete disabled and help wired up. The back button appears when canShowBackButton("MN") allows it. An empty description or a zero amount sets the error colour and the error flag on the matching field. A forced exception in the load path is logged with "OLTSTMNPropTaxPRAIInfo" as the control name.